The medicine list tests never check what happens when a row's hidden item serial number cannot be read. We want a test showing that the page then reports "Error: Failed to Add/Remove Medicines." and that the failure is written to the site's error log, so the handling is pinned down.

The existing tests in MedicineListTests open a page with medicines, click or add rows, and check messages. None of them corrupts a row. I want one that sets hidItemSlno on the list to "not a number" and then adds a medicine through the usual Add helper. It should assert that the only message shown is "Error: Failed to Add/Remove Medicines." and that ErrorLog.txt under src/App_Data contains "Method : rptItemSelection_ItemCommand". That proves the item command handler catches the failure and logs it rather than letting it surface some other way.

To read the log, the test needs the checkout's top folder. Db already walks up from AppContext.BaseDirectory until it finds src/Web.config, but today it keeps that folder private inside the function that reads the connection string. I'll split that function so Db exposes Root publicly and builds the connection string from it. That way the search lives in one place instead of being copied into the test. The log file may hold earlier entries, so the test checks that the method line is contained in the file, not that it is the only content.